The PlatinePart tool ("platine" plate) does not behave as intended. When a foot face is validated, the rounded plate with four holes lands in the main part, not in the "plate_round" component the tool creates, so that component stays empty. The plate is also not placed on the selected face. Each validated face should get its own "plate_round" component holding that plate, centred on the face and sitting just under it. Nothing should be left in the main part. The tool should still restart after each validation so several feet can be done in a row.

Right now the command builds the profile and extrudes it by the thickness. It computes a mapping matrix from the face frame, creates a "plate_round" part and a component for it, and then creates the "plate" design body on `part` instead of the new part. The matrix is computed but never applied to the body. So the geometry ends up in the main part at its construction position, and the new component is empty. The current test only checks a body named "plate" in `Host.MainPart` and that the last component's content is named "plate_round", so it never catches either fault.

The fix has two pieces. First, create the design body on `createPart`, so the plate lives inside its own component. Second, transform the body before it is placed. I won't map with the raw face frame. I'll build a frame from `center` with the frame's `DirX` and `DirY`, so the plate's centre goes to the face centre. The face frame's origin is probably not the centre of the face, so mapping straight onto it would push the plate off to one side. Keeping the frame's directions keeps the plate in the face plane and extruding away from the foot.

The test should run the tool on two feet and check that each one gets its own component. One foot is at the origin and the other is offset by 0.3 along X, both with a downward normal. It should collect the bodies of every "plate_round" component and expect exactly two, each holding a single body. Each must keep the expected volume: 200 × 150 × 10 less four rounded corners of radius 20 and four holes of diameter 20. The bounding box centre must be at (0.3·i, 0, -0.005), which is centred on its foot and hanging half the 10 mm thickness below it. The sorted box sizes in millimetres must be 10, 150 and 200, so the check does not depend on which way the plate is turned in the plane.

The test must also check that no "plate" body remains in the main part. It should keep the existing checks that the tool restarts as a new instance of the same type.